In the sales (export) statistics form, choosing a customer only narrows the results when the period type is a month. For a date range, a quarter or a year, the customer choice is silently ignored and every customer's invoices come back, even though the form shows a customer as selected. Users reading a per-customer report for a quarter or a year therefore see wrong figures without any warning. Whenever a customer is chosen, every period type should restrict the statistics to that customer's invoices. When no customer is chosen, results should stay as they are now.

Before the Select Case on cobLoai.Text, the handler builds a set of optional filter fragments: strhuy, strnhanvien, strthanhtoan, strloaihang, strkhachhang and strdv. Each case branch then builds its own WHERE clause in dk. It starts with the period condition and appends the fragments in a fixed order. The customer fragment comes from the same pattern as the goods-type one. The name box cobKhachHang decides whether the filter applies, and cobMaKH supplies the code, with single quotes doubled. The comment beside it says outright that the clause is appended only in the month branch.

The cause is therefore simple. The date-range branch (the one with tungay2/denngay2 covering whole days), the four quarter sub-cases and the year branch all concatenate strhuy through strloaihang and then jump straight to strdv, leaving strkhachhang out. The fragment is computed correctly for every period type but is only used in one. So the bug is in how the clause is put together, not in how the filter is worked out.

The fix is to append strkhachhang in each of those branches, between strloaihang and strdv, the same place it presumably has in the month branch. Another option is to append it once after the Select Case. I am keeping the per-branch form for two reasons. First, every other fragment is handled that way, and a lone post-Select append would make this one filter look special. Second, it keeps the order of the fragments inside dk the same in every branch, so the clauses are easy to compare by eye. I will also reword the comment so it no longer says the clause is month-only.

On edge cases: when cobKhachHang is empty, strkhachhang is the empty string, so the new concatenation changes nothing and unfiltered reports behave exactly as before. The fragment begins with " and hd.makh=", so it fits after any of the period conditions, including the quarter ranges in parentheses and the bare year condition. The rule that the name box enables the filter while cobMaKH supplies the value is unchanged. If those two boxes ever disagree, the result follows cobMaKH in every branch now, not just the month one. That is consistent, but it is worth a look separately. The quarter branch still only sets dk for values 1 to 4, and I am not changing that here.

Nothing else in this handler should need to change, because dk is consumed the same way whatever the branch. The query that uses dk probably joins the invoice table as hd, since the month branch already filters on hd.makh, but I will confirm that the alias is available in all paths.

A test should pin down the full matrix of period types. Seed sales invoices in 2025 for the customer TKH1 plus at least one other customer. Then select TKH1 and run the statistics by date range, by each quarter and by year, and check that only TKH1's invoices appear. Repeat each case with the customer box empty and check that both customers' invoices come back, so the unfiltered behaviour is fixed in place too. The month case belongs in the same test, to show all branches now agree.